Three kinds of template rule set in the properties window do not survive a save and reopen of a template such as encounter_blood_pressure.oet. Unticking a null flavour on an element like "Systolic pressure" should be saved as an exclusion and come back with only the remaining flavours ticked. Data subjects ticked on an entry like "Clinic blood pressure" are not saved with it, and unticking one later should drop it. Rules on items under an event's state, such as "Exertion level" or "Tilt", should be saved at their paths and read back. Without this, these edits are silently lost.

The null flavour list is built lazily from the element's NullFlavor allowed values, or from the terminology's "null flavours" group when there are none. Those items are created without any StateOfValue, and the comments say so: they "carry no state until unchecked". The change check only looks for UnChecked items, so a flavour that was never touched is neither ticked nor unticked. In the list editor that probably means everything shows empty, and unticking "masked" cannot leave the other three ticked. I want each item to start as Checked in both branches, so the editor shows them ticked, an untick is a real change, and the reopened template shows the saved exclusion. While I am in there, the code casts NullFlavor and reads AllowedValues directly. I will read it once into a local and guard against null, falling back to the terminology group.

Data subjects are built from the openEHR subject relationships and start unchecked, which is right. The entry writer, though, never puts them into the saved entry. It sets the attributes and the slot contents and stops. I plan to set SubjectOfCare to a text constraint whose included values are the defining codes of the checked subjects, and only when the node HasTemplateDataSubjects. That way an untouched entry gains nothing. An entry with one subject unticked then saves only the others, so "mother" disappears and "father" stays.

The state rules fail for a structural reason. EVENT only knows Time and Data, and its ContainedObjects returns only Data. The reader's attribute switch has no "state" case either. So the items under an event's state are not part of the object tree, and rules set on them cannot be saved at their paths. I will give EVENT a State property, return both structures from ContainedObjects through the existing OBSERVATION.Structures helper, answer "state" in AttributeValue, and copy it in CopyContents. The reader also needs a "state" case that assigns the part to the event. I still need to check that the tree builder places a "state" node under "any event", which is what the test expects.

The test helper currently unconditionally unticks values, so it cannot tick a data subject. Rather than adding a separate Tick helper, I will turn it into Click, which flips each named value. That mirrors what a user actually does, and one helper covers ticking, unticking and, with no values, just reading what is ticked. The existing position test keeps working, because it only clicks values that start ticked.

The tests should pin down round trips through SaveFile and a fresh Open. Unticking "masked" on "Systolic pressure" should leave "no information", "unknown" and "not applicable" ticked, both before and after reopening, in that order. Ticking "mother" and "father" on "Clinic blood pressure" should be saved. Clicking "mother" again on a reopened copy and saving should leave only "father". For state, I will set the cardinality of "Exertion level" from "[0..1]" to "[1..1]" and hide "Tilt" on the form. After reopening, "Exertion level" should have MinOccurs 1 and "Tilt" should have HideOnForm true, with both found under a "state" node whose parent is "any event".

Edge cases to keep in mind: the Clicked order follows the CheckedListBox order, not the click order, so expected arrays must match list order. Elements with no NullFlavor at all should no longer throw. Events without a state should still yield just their data from ContainedObjects, assuming the Structures helper skips nulls as the OBSERVATION case likely does.